In the admin statistics page, the three chart setup methods (time analysis, order analysis and sales analysis) each build a spline series in a local variable named `ChartType`. That is the same name as the series' own `ChartType` property, so lines like `ChartType.ChartType = "Spline"` are confusing to read and easy to misedit. Please rename the local in all three methods to something that says what it holds. The charts must render exactly as they do now: same series name, chart type, border widths, shadow, colour and data points.

Each of the three methods on this page follows the same pattern. It configures a bar series already on `Chart1` ("TimeAnalysis", "OrderAnalysis" or "SellAnalysis") and sets `ShowLabelAsValue`. It then creates a second `Series` named "Spline" that traces the same values as a curve. The time chart adds one point per hour, labelled `i+":00"`. The order and sales charts walk a 30-day window and add points at `EndTime.AddDays(-d)`. Each value is added to both the bar series and the spline, and the spline is attached with `Chart1.Series.Add` at the end.

The problem is only the name of that spline local. It is called `ChartType`, which collides by name with the `ChartType` property being set on it. `ChartType.ChartType = "Spline"` compiles, but at a glance it looks like a type or a static member. It also hides the fact that the variable holds a series. Since the local shares a name with a member of its own type, a reader can't tell which one a bare `ChartType` refers to without checking the declaration. That makes the three near-identical blocks harder to review than they should be.

I'll rename it to `splineSeries` in all three methods, because that says what it is and matches the "Spline" name the series is created with. I'm also considering pulling the repeated setup into a shared helper, since the blocks differ only in `BorderWidth`: 2 for the time chart, 3 for the other two. I'm leaving that out on purpose. The request is a readability rename, a helper would change the structure of three methods at once, and keeping the edit mechanical makes it obvious nothing about the rendered charts has moved. Touching the loop bodies or the bar-series code is also out of scope.

The rename has to cover every use in each method: the declaration, the four property assignments, the `Points.AddXY` call inside the loop, and the final `Chart1.Series.Add`. Missing one would either fail to compile or, worse, resolve `ChartType` to something else if a member of that name is in scope on the page class. That is worth a quick check once I'm done. Each local lives only in its own method, so reusing `splineSeries` in all three is fine. The series name passed to the constructor stays "Spline". Anything elsewhere that finds the series through `Chart1.Series["Spline"]` works off that string, not the variable, so it is unaffected.

There are no edge cases in behaviour. The loops, their bounds, the label strings, the colour `FromArgb(150,72, 255, 163)`, the shadow offset of 2 and the per-chart border widths all stay as they are. The existing comments, including the Chinese ones marking where the spline is set up and added, stay too, and they read better against the new name.

A test here is mostly a guard that output is unchanged. After each init method runs, `Chart1.Series` should contain a series named "Spline" with chart type "Spline", the expected border width (2 or 3) and colour. It should have the same number of points as the matching bar series, with the same X labels and values, point for point. Comparing the rendered image before and after on a fixed dataset would also confirm it, but a build plus a look at each of the three charts is probably enough for a rename like this.